The minigame step enums now share one vocabulary across games (Waiting, Done, Right, Wrong, Choosing, Mismatch and so on), but the UI that draws the painting and pairs minigames still refers to the old step names. As a result the UI no longer builds, and it can't react to the games' states. Update the painting and pairs drawing code so it uses the new step names and behaves as before: the same sounds on step changes, the same early exits, the same cursor, shaking and dimming. This unblocks the build and keeps the minigames looking and sounding the same.

This drawing code decides almost everything by comparing game.Current against fully qualified step values. For painting it uses PaintGame.Step.Intro and Step.Result to skip the board, Step.Failed to play "fx.thud" and set the failed flag, Step.Part to mark the player as painting, and Step.Right to celebrate. For pairs it uses PairsGame.Step.Make alongside Step.Done to decide whether to show the tries-left label, Step.Miss for the "fx.boing" sound and the card shake, and Step.Find for the gold cursor panel and for dimming already matched cards. The step enums have been renamed, so these names no longer resolve and nothing here compiles.

The cause is the rename, not a logic fault, so my job is to translate each reference without changing what the screen does. The painting mapping is direct: Intro becomes Waiting, Result becomes Done, Failed becomes Wrong and Part becomes Brushing. Right keeps its name. For pairs, Miss becomes Mismatch and Find becomes Choosing, so the cursor panel still shows while choosing and during a mismatch, and matched cards are still dimmed while choosing. Make is the one I want to be careful with. It sits in the condition that hides the tries counter, and its counterpart in the enum is less obvious than for the others. I'll map it to Choosing for now. Because this check decides when the label shows, I still need to confirm it against the game's transitions. The other pairs screen pairs Waiting with Done in the same kind of check, so I'll compare against it.

I could instead keep the old names alive as obsolete aliases inside the enums, or add type aliases at the top of the file to shorten these long qualified references. Both would mean touching files beyond this translation, and the aliases would keep two vocabularies in use. The point of the rename is one set of names across the minigames, and the other UI files for paddles, sequence, circuit and shop are being moved to the new names in the same way. So I'll replace the references in place and leave the fully qualified style as it is.

The sound logic keys on the frame where game.Current differs from _paintStep or _pairsStep. Only the compared values change, so each sound still fires once per transition, timed from _paintStepAt or _pairsStepAt. The celebrate path on Right needs no edit. The painting early return now covers Waiting and Done, plus a null round or order, which keeps the status and progress-only behaviour at the edges of a round.

Besides this file, every other UI consumer of these step enums needs the same treatment, and anything outside the UI that switches on them probably does too. The build will point to most of them. Comments should be checked as well, since some describe the old steps in words, such as "During the find step", and may need a light touch to keep matching the code.

A test should pin down which elements appear in each state, not just that the code compiles. For painting: a Wrong step plays the thud and sets failed, Brushing sets painting, and Waiting or Done draw no board. For pairs: the cursor panel appears in Choosing and Mismatch only, Mismatch plays the boing and shakes face-up unmatched cards, matched cards are dimmed in Choosing, and the tries label appears in exactly the intended states.